In GetTweens, the two arrays of tweens are called comp and comp2. The names don't say which array holds the object's own tweens and which holds the parent tweens, so the concatenation is hard to follow. Rename them to show what each holds, with no change in behaviour.

GetTweens fills tweensOnButton with the UITweeners from GetComponents, followed by those from GetComponentsInParent. The first array is called comp and the second comp2. The comment explains that the parent lookup also returns this object, so its own tweens appear twice. With names like comp and comp2, a reader has to work out which array is which before the copy offsets make sense. I'll rename them ownTweens and parentTweens. Then the CopyTo calls read plainly: own tweens at index 0, parent tweens starting at ownTweens.Length.

I'm deliberately keeping the duplication. Removing it would change what tweensOnButton contains, and this is only a naming cleanup. I'm also leaving the comment alone, since it already describes the behaviour accurately. Other scripts are getting the same kind of local renames, which are independent of this one. No test is needed beyond confirming that the script still compiles and that tweensOnButton keeps the same length and order.